The character-unlock branch in GameController keeps a local copy of the character name that only echoes `names[i]`. This adds noise to code that is already repetitive. Tidy it so the name comes straight from the array, with no change in what players see or in what gets unlocked.

Inside the loop over `names`, when the currency balance covers `prices[i]` and the `UnlockedCharacter` PlayerPrefs key for that name is still 0, the code copies `names[i]` into `nameCharacter`. That copy is used only twice: to load the sprite from "Images/Selection/" and to set the NameCharacter text. Everywhere else in the block, the PlayerPrefs key for example, already uses `names[i]` directly, so the local mixes two ways of naming the same value. The array isn't changed between the copy and its uses, so the local holds no snapshot worth keeping.

I'll drop the local and use `names[i]` in both places. That fits the rest of the block better than the other option, which is to route every use through a local. Behaviour stays the same: the same sprite path, the same label text, the same sound, the same balance deduction, and `SetCrossesNextUnlock` is still called. No other code needs to change. A quick check is to unlock a character with enough currency and confirm that the correct portrait and name appear and that the unlock is stored.